Two HTTP response handlers deserialize JSON into a throwaway local, `zones` or `result`, and then copy it straight into the `zoneData` or `checkResult` field. The extra variable adds noise without purpose. Assign directly to the field to make the handlers easier to read, with behaviour unchanged.

In both success branches the code reads the response body, deserializes it with Newtonsoft's JsonConvert into a local, and then assigns that local to a field. In the first case that is `ZoneData` into `zoneData`. In the second it is `EntryCheckResult` into `checkResult`. The local is never used again. Everything after reads the field: `ZoneNameLbl.Text` reads `zoneData.Name`, and `ParticipantNameLbl.Text` reads `checkResult.ParticipantName`. So the intermediate only adds a line and a name.

I'll assign the deserialized value straight to the field, keeping the same `await` of `ReadAsStringAsync` and the same generic type argument. The field gets the same value at the same point before the UI updates, so ordering and null behaviour don't change. If deserialization returns null, the following property access behaves exactly as it does now. No other code needs changes. This is a pure refactor, so the zone name and participant name labels should still show the same values without new tests.